The project-completion and appearance-rate code in ApartArea is hard to follow. Event windows are pushed with bare numbers (80, 81, 25, 73, 74), so a reader cannot tell which window each event opens. Locals are called things like temp, tempbis, local_temporaly and form2, and a few casts add noise without changing any result. I'd like this tidied so the intent is readable: window types named, locals named for what they hold, and needless casts gone. Behaviour must not change at all. The same windows must open with the same parameters, and the same visitor rates must come out.

When a project completes, ApartArea switches on the event id. Each case builds a SubForm from a literal type number: 80 for weather, 81 for business, 25 for tenant, 73 for expand. It stores the form in a throwaway local and pushes it onto frmTest_. Later, if SubForm.customer_v has entries, it pushes a SubForm of type 74. The comment above that block also refers to "form 74". None of these numbers says what window it is, and I have to check SubForm to learn that 25 is the tenant policy event.

The locals are numbered form, form2, form3 and form4 because C# switch sections share one scope, so each case needed its own name. If I push the new SubForm inline, the locals are not needed and the numbering goes away. In place of each literal I will use a named type constant on SubForm. Before I swap them, I need to confirm that each constant has exactly the value the literal had: 80, 81, 25, 73 and 74. A wrong value would quietly open a different window. I will also reword the customer_v comment so it names the new-customer window instead of a number. The MakeTalkForm(63, ...) call and the 1048576 flag bit are a different kind of id, so I'll leave those numbers alone in this pass.

Renames come next, and each name should describe what the value is. In the tenant-condition loop, local_data becomes tenant_data. The top-help string becomes message. The tab-joined talk argument, temp, becomes talk_arg. In the appear-rate calculation, tempbis is the business percentage that RateConvert produces from step_business (100 to 150), so it becomes business_percent. The later temp is the base rate mapped between base_appearRate_[0] and [1], so it becomes base_rate. One catch: there is a separate `SubForm form` in the talk branch further down. I must check that inlining and renaming don't collide with it or change which variable gets humanCharaIndex_.

The casts need care. The calls `RateConvert((float)step_rain, 0.0f, 100.0f, ...)` pass four float literals, so dropping the cast on step_rain should still pick the float overload. I will confirm that step_rain is an int or float field and that no (int, float, float, float, float) overload exists that could win instead. In `(int)((float)temp * appearRate_weatherMulti)`, the int is promoted to float by the multiplication anyway, so removing the cast gives the same value. The same kind of cleanup is happening next to this code: redundant int casts on SetVStop and SetAStop, a clearer name than `a`, and trivial locals in ChipModel getters. Those don't affect this file, but they should stay consistent with it.

For edge cases, the rounding in the appear_rate truncation has to stay identical. Float times float, then truncated to int, behaves the same whether or not temp was cast first. The weather branches for now_weather 3, 2 and 1 keep the same endpoints (2.5/1.3, 2.0/1.2, 1.5/1.1), and any other weather keeps a multiplier of 1.0. The customer_v clearing and the size checks around the type-74 push don't change.

A test should pin down the behaviour. Completing a project with each event id pushes a SubForm with the expected numeric type and event_param_, and the business event still adds event_param_ to step_business for the project's area. It should also check appear_rate for fixed inputs. For example, with weather 3 and step_rain 0 the base rate should be multiplied by 2.5, and with step_rain 100 by 1.3. The results should match what the current code produces.